The calibration window does not behave as users expect. Saving writes only part of what the window shows: fields such as the dyno's maximum torque, the second RPM channel settings and the RPM1 factor are left out. Closing the window does not fully apply the boxes either, so the dyno type stays as it was. After loading a file, the window does not show all of the loaded values. The controller's Set Cal rounds the torque factor to a whole ratio, which loses precision. An analog gauge's needle also needs to sit on the analog chart's scale. Tests should cover each of these.

Today the save handler Bs copies the calibration window's boxes into the monitor's fields by hand before it opens the save dialog. The list is partial. It takes inertia, roller diameter, the torque and friction terms, the SAE settings, tagline, dyno type, the IP fields and the schedule boxes. It skips inerteng, dynoMaxTrq, the rpm2 label, factor, offset and average, rpm1fact, gr, EF, Elect and lowrpm1. So a value the user typed into TBDTMax never reaches the file, even though the file has a DynoMaxTrq line. The load path calls loadcals but probably never refreshes the window afterwards, so a loaded RPM1 factor is not shown in TBRPM1Fact.

The closing path has the same problem. CalBut has to close the window and apply what it shows, and the dyno type in particular has to reach the main form. The cause is the same in both places: two separate hand-written lists of fields that drifted apart.

Patching each list with the missing fields would only let them drift again. I want a single takecals routine that reads every box, which both Save and the close path use. A matching showcals would then run when the window opens and after a load. takecals has to keep the existing clamps on torqueAF, speedaf, saetemp and saepress. It also has to guard the new divisors: a gr or rpm1fact of zero becomes 1, so an empty box cannot zero a ratio later. Beyond that, the CBCalDate behaviour stays as it is.

There are two other issues. First, Set Cal on the controller calibration form currently works out Int(target / raw) and then multiplies by 1000. That throws away everything below the whole ratio, so a target of 10 Nm against a raw reading of 3 gives 3000 rather than 3333. The factor should be Int(target / raw * 1000). Where that arithmetic lives in the form still needs a look. Second, the analog gauge's needle value in gf(9) should be the reading on the analog chart's scale. The test expects Analog(1) / 5000. How it is computed today also needs a look before I change it.

The calibration test needs to pin each of these down. On close, the test sets TBDynoType to "Engine" along with the existing boxes and expects both Lrpm2 and the main form's TBDynoType to follow. On save, it opens the window, types 250 into TBDTMax and saves over the file. Line 5 must then read "DynoMaxTrq, 250", alongside the inertia and tagline checks already there. On load, the "other" file also changes "RPM1 Fact, 1" to "RPM1 Fact, 2", and the wait requires TBRPM1Fact to show "2". The Set Cal test computes the expected factor with the full ratio as a Double and compares TextBox23 with Str of it. The raw reading becomes a Double so the expected value matches the form's arithmetic. The gauge test waits for gf(9) to be within 0.0001 of Analog(1) / 5000.

The tune form's close has the same "save what is shown" issue. Its Accumulate and Fuel lines should come from CBAccum and CBFuel as they stand when the form closes. When no tune file is named, Close should ask where to save. If the user cancels, nothing is written and the window still closes. Those cases belong in the tool tests, not in this file.